When a replay chunk download fails partway, the half-written chunk stays in the local cache folder. On the next attempt the loader finds that file and reads it as if it were complete, so playback gets a truncated chunk instead of downloading it again. Separately, if opening or reading a cached chunk throws, for example because the file is missing or locked, the exception escapes and the load task is never told the read failed. A failed download should leave nothing in the cache, and a failed local read should be reported as a failure.

ReadLocalFile builds the path from LocalDir() and m_strFileRequest, opens a FileStream and hands it to m_onGetFile. Nothing guards the FileStream constructor or the callback. If the file has vanished, is held by another handle, or the callback throws, the exception leaves the method and StopGetLocalFile is never called. The task is then probably left waiting on a read that will never report back. I want the whole body inside a try, with a catch that logs the message and calls StopGetLocalFile(false) so the failure reaches the normal path.

The remote side is worse. GetRemoteFileResponseCallback saves straight to LocalDir() + m_strFileRequest, the same path the local reader uses. The existing comment says Update then finds the file there and reads it through GetLocalFile. ReadDataCallback keeps appending as data arrives. When either callback catches a WebException or another exception, it only logs and calls StopGetRemoteFile(false). The partly written file stays on disk, and probably the file handle, response stream and response stay open too. A retry sees the cached file and takes the local path, so the truncated chunk gets treated as complete.

One fix would be to download to a temporary name and rename on success. That changes how the save path is chosen and how completion is detected in code I would rather not disturb. The smaller fix is to clean up on failure: close the file stream, delete the file, then close the response stream and the response. To do this the catch blocks need the state object. In GetRemoteFileResponseCallback I declare wr as null before the try and assign it inside. In ReadDataCallback I move the `as WebReqState` cast ahead of the try. An `as` cast does not throw, so nothing that was caught before escapes now.

I put the cleanup in one helper that both callbacks call before StopGetRemoteFile(false). It returns early on a null state. That covers a failure before wr is built, and a null AsyncState in ReadDataCallback, which would otherwise throw a NullReferenceException that gets caught and passed in as null. Each of fs, OrginalStream and WebResponse gets its own null check, because I am not sure fs always exists when the response callback fails. I read the path from fs.Name and close the stream before File.Delete, since an open handle can block deletion on Windows. The helper catches and logs its own exceptions. That way a failed delete or close cannot keep StopGetRemoteFile from running.

One point still needs a look. In ReadLocalFile the new catch also wraps StopGetLocalFile and Stop(). If one of those throws after it has partly run, StopGetLocalFile(false) runs a second time, and I should check that it tolerates that. I should also check whether WebReqState's constructor opens fs itself and could fail after creating the file. In that case wr would still be null when the catch runs and the file would be left behind.

A test should break a download mid-stream, for example by making the response stream throw after a few reads. It should assert that no file remains at the cache path, that the task reports failure, and that the next attempt fetches from the remote source instead of the local one. A second test should delete a cached chunk before ReadLocalFile runs and assert that StopGetLocalFile(false) is reached without an exception escaping.